The revenue reports return nothing today. The payment-by-revenue-stream report is an empty stub, because assessment rules, MDA services and payments on account carry no link to a revenue stream. Staff need bills and payments grouped by revenue stream so the reports show real figures.

Right now BL_GetPaymentByRevenueStream just returns an empty list. Nothing in the model can tie a bill or a payment to a revenue stream. The assessment-rule entity, the one with AssessmentRuleCode and TaxYear, has no stream. Neither does the MDA service entity, the one with TaxPayerTypeID. The entity that records money received into a payment account, which has Amount, SettlementMethodID and Notes, has none either. A bill's stream should follow from its rules or services. A settlement's stream should follow from the items it paid, or else from its bill. A payment on account has no items, so it needs its own column.

I am adding a nullable RevenueStreamID to all three entities. It is nullable because existing rows have no stream, and the report leaves those rows out rather than failing. The aging result also gets the ID, and a revenue-stream lookup entity is added to the context. A test should check two things. A rule with no stream drops out of the report. A settlement's amount splits across streams by the rules of the items it paid. The mapped database columns probably still need checking.